Two bugs in the transpiler that injects breakpoint/tracepoint code into methods. First, a method with no entry in the patch map, or with an empty one, comes back with no instructions at all, which empties it. Such methods should keep their original instructions untouched. Second, captured local values are read from the wrong slot whenever the PDB's locals are not the full, contiguous set in declaration order. Each captured value should come from that local's real slot.

Today CalnoLixTranspiler only yields instructions inside the branch where PatchMap has the method and its offset map is non-empty. Otherwise the iterator simply ends, so Harmony gets an empty sequence and the method body disappears. The existing comment even records this behaviour, which is wrong for a transpiler. I'll yield the input instructions unchanged whenever BreakpointTracePointOffset is null or has Count of zero, after the existing branch. That covers both the missing-key case, where TryGetValue leaves the out value null, and the empty-map case. It also leaves the patched path alone. The comment needs updating to match.

The second problem is in the loop that fills the locals array. It emits Ldloc_S with localIndex, a running counter tied to list position. So it silently assumes the locals list holds every slot from 0 in order. PDB local scopes can skip compiler-generated slots or list them out of order, so the wrong values get captured. Each entry already carries its slot as mlv.Index, so I'll load from that, and the array still keeps list order. I need to check that localIndex is still used for the array element index. A test should confirm that an unmapped method runs unchanged, and that a method with gapped locals reports the correct values.